The desktop globalization code still refers to the alien-motor enums under the old Siemens.Sizer-prefixed namespace and by their old member names. The shared domain model now exposes these enums under Shared.Motor.DomainModel.Enums.AlienMotor, and several members have new names, such as UseOrderNumber, Temperature, Dq, SinCos_NoCD, the Endat2_x forms, Ssi_HtlTtl and Ssi_SinCos. The signal-type text mapping no longer compiles. It must build against the current enums, and every signal type must keep resolving to the same translation text id it used before, so that users see unchanged labels.

The signal-type extension turns a SignalType value into a text id through a switch expression. Each known member maps to an "ID_..." key. Anything unlisted falls through to a literal that contains the enum value and is not a real text id. The file imports the enum from Siemens.Sizer.Shared.Motor.DomainModel.Enums.AlienMotor. It names members such as DeriveFromArticleOrderNumber, Temp, DQ, SinCosNoCD, Endat21, Endat2201, HtlTtl and SsiSinCos. The shared enums now live under Shared.Motor.DomainModel.Enums.AlienMotor and use different member names, so this file no longer resolves.

The cause is a rename on the domain side, not a behaviour change. The encoder-type mapping already switches on SignalType.Dq, SinCos_NoCD, Endat2_1, Endat2_2_01 and the rest, and that tells me the new spellings for this enum. I am correcting the using directive and renaming the switch arms to match: UseOrderNumber, Temperature, Dq, SinCos_NoCD, Endat2_1, Endat2_2_01, Endat2_2_02, Endat2_2_21, Endat2_2_22, Ssi_HtlTtl and Ssi_SinCos. Resolver, Htl, Ttl, SinCos and Ssi keep their names and need no edit.

I am deliberately leaving the text ids alone. Keys like ID_AlienSignalTypeTemp, ID_AlienSignalTypeEndat2201 and ID_DeriveFromArticleOrderNumber are lookup keys into the translation resources. Renaming them to follow the new enum spellings would force changes across every language file and would risk missing entries that silently fall back. The mapping exists precisely so that enum names and text ids can diverge.

One alternative would be to derive the id from the enum name, for example "ID_AlienSignalType" plus the member name. With the renamed members that would produce different keys and break existing translations. UseOrderNumber also has to keep sharing ID_DeriveFromArticleOrderNumber with PowerCableVariant. So the explicit table stays.

The same namespace move hits the sibling extensions for PowerCableVariant, SignalConnector, PowerCableConnector and Technology, and two other globalization files import the non-AlienMotor Enums namespace. They all need the same treatment: new using directive, new member names, ids kept as they were. That includes ID_TerminalBox for TBox and the misspelled ID_LiniearSynchronousMotor for LinearSynchronous, which must stay because it is a resource key. Other consumers of these enums, such as view models or serializers that persist enum names, probably need a look too. Any stored value written under an old member name would no longer parse after the rename.

A test should enumerate every defined SignalType value and check that none of them reaches the fallback arm, so a member added or renamed later is caught. It should also pin each member to its exact current text id. In particular it should check that Temperature still yields ID_AlienSignalTypeTemp, Ssi_HtlTtl still yields ID_AlienSignalTypeHtlTtl, and UseOrderNumber still yields ID_DeriveFromArticleOrderNumber. Ideally it would also confirm that each returned id exists in the translation resources.